Tooling built on the Synapse parser needs to know which column references in a script do not resolve against the tables the script itself declares. The Synapse binder should report each such column with its kind and its exact source range, and should not report columns that do resolve. A bare column in an UPDATE should be named under its target table, so that the report shows where the reference belongs.

The goal is for the Synapse binder to bind a whole script and then hand back its unresolved references. Today I cannot rely on that for Synapse. The binder probably needs to register tables declared earlier in the same script, such as a CREATE TABLE. It also has to resolve alias-qualified columns like o.id, bare columns in a SELECT with a single source, and bare columns in an UPDATE's SET and WHERE against the target table. Declaration-carrying statements elsewhere are gaining the shared object-declaration interface (CREATE VIEW, for example). Synapse's CREATE TABLE probably needs the same, so the binder can pick it up generically rather than through a dialect-specific special case. I still need to check that Synapse's table node exposes its declared name and columns that way.

The test should cover several things. Bind must succeed, with no suppressed bind failures. The unresolved list must be exactly two entries, in source order. The first is "discount", from the SELECT, and keeps its bare name. The second is "idx", from the UPDATE, and is reported as dbo.orders.idx because a bare UPDATE column belongs to the target table. Both must be typed Column. Each range must slice the original SQL to the written identifier, which checks the offsets as well as the names. Resolved columns, including amount in SET, must not appear.